The generated protobuf serializers in this partial class no longer build. They name the varint wire type by a member that the protobuf-net library we compile against does not use. Nested-list reads call `Read(null, reader)`, which becomes ambiguous now that the class gains many more `Read` overloads. The `BonusType` write and read tables also refer to enum members by name, so a renamed member breaks the build.

I want the code to compile again with exactly the same bytes on the wire. The bonus mapping should depend only on the numbers, because stored data and clients rely on them.

Today every always-written int field calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` before `WriteInt32`. That covers x, y, bonusType, cost, favorCost, each element of the item id lists, endGameUpsellItemId, appLevelRevision and displayLevelType. The protobuf-net build this project links names that wire type `Variant`, so each of these calls fails to resolve. The sibling serializer files use the same spelling for their key arrays and for `HasSubValue`, so I will switch to `WireType.Variant` everywhere. This is a rename of the enum member only. It is probably the same underlying wire type 0, so the header bytes stay the same: field 1 still encodes as 0x08.

The second problem is overload resolution. `GarnoLor` is a partial `TypeModel` that declares a static `Read(T obj, ProtoReader source)` for each message type. A new partial file adds many more, such as `SaveEditedLevelDataMessage` and `UserInfoMessage`. With that many overloads, a bare `null` first argument has no single best match. The compiler cannot pick the `AppTileMessage` or the `AppLevelDataEndGameBundleCriterionMessage` overload from the assignment target, because C# does not use the return type to choose an overload. I will cast the null to the element type, for example `Read((global::Belsavel.Game.AppTileMessage)null, reader)`. The null still means "start a fresh instance". The comments about list entries never merging with each other stay accurate, and the single gate and base item sub-messages still merge into their existing targets.

For `BonusType`, the write switch and the nested read switches spell out each member, such as `CoinsPerSecond` and `IslandChestheldBonus`. The comment above the table already says the wire number is set independently of the declaration. I will make that literal by writing each case and assignment as a cast of the number, for example `(global::Belsavel.Game.BonusType)(300)`.

- The write side still emits the same literal, so `CoinsPerSecond` goes out as 300 in two varint bytes and `FavorPerFriend` as 28 in one.
- The read side still maps each listed number back to the same numeric value.
- A number outside the list still takes the default branch, which throws.

Another option is to keep the names and fix the enum declaration instead. I don't want the serializer's compilation tied to member spelling, and the comment in the companion file says renaming a member does not change the bytes. The `ConveyorBeltType` writer in that file is moving to numeric casts too, so this keeps the code consistent.

I need to check a few edge cases.

- Every case label and its `WriteInt32` argument must still pair up exactly. A number copied into the wrong case would silently re-key stored data.
- The cast enum constants must not collide. Two members sharing a value would produce a duplicate case label and a compile error, so that is at least caught.
- Null versus empty lists keep their current meaning. Both write nothing for the repeated fields. Only null suppresses the string and bytes fields, while empty ones write a zero-length field.
- Negative ints still become 10-byte varints.

The remaining files in this generated set need the same three fixes applied consistently. That means every `WireType.Varint`, every untyped `Read(null, …)`, and enum references wherever member names appear. I still need to scan them for all three.

A test should pin the bytes. I would serialize an `AppLevelDataBonusMessage`-style object with bonus 300 and assert that its field-2 bytes are 10 AC 02. I would round-trip every listed bonus number back to the same value and check that an unlisted one throws. I would also round-trip a tile list and a criterion list to confirm each element is a distinct fresh instance. Finally, I would compare the full encodings of a few messages against captured reference bytes from before the change.